Several interpreter behaviours are wrong. `kaitaru` does not stop a function: statements after it still run, including when it sits inside an `eger` or a `shartBoynsha` loop, so early returns and recursion break. Calling a function overwrites any global variable that shares a parameter's name. Objects do not get methods or properties from a grandparent class, and defining a class seems to run its body. Numeric output may depend on the machine's culture. Equality with `bos` or booleans and arrays holding `bos` need checking too. Scripts should behave the same on every machine, and the tests should pin all of this down.

Today `VisitReturn_statement` only evaluates its expression and hands the value back. The default child walk keeps going, so `kaitaru` inside `fakt` is followed by the recursive line and then by `shygaru("after")`. A return nested in an `eger` or a `shartBoynsha` body has no way to tell the enclosing function to stop. Function calls bind each parameter straight into the shared `Variables` table and never restore it, so a global `a` is left holding the argument after `kos(2, 3)`. `VisitClassDef` ends by calling `base.VisitClassDef`, which walks the class body, so a method's statements can run while the class is being defined. `VisitCreateObject` and the method lookup only look at the object's own class, so a class derived from `Base` loses `t` and `f`.

For returns I'll add a `returning` flag on the visitor. `VisitReturn_statement` sets it after it evaluates the value. I'll override `ShouldVisitNextChild` so that no sibling is visited while the flag is set, and I'll break out of the explicit loop over function children as well. I prefer this to throwing an exception to unwind, because it keeps the visitor's result-passing style and costs nothing on the normal path. The flag has to be cleared when the call finishes, or the rest of the script after the first return would be skipped. Loops also need a look so they stop iterating once the flag is set.

For parameters I'll record which parameter names already exist in `Variables` before binding, and put those values back afterwards. `Distinct` guards against repeated names. `VisitClassDef` will return null instead of walking its body. Inheritance will walk the `ParentClass` chain: properties are collected with `TryAdd`, so the nearest class wins, and method lookup climbs to the first class that defines the name. The top-level `f` must stay separate from `Base.f`. For output, number formatting should use the invariant culture, so that `2.5 * 2` prints `5` under de-DE.

There are edge cases to keep in mind. `kaitaru shygaru("g")` returns whatever `Write` yields and must still print. `tap` returns from inside an infinite loop, so a missing break would hang the test rather than fail it. In `fakt`, the return inside `eger` must not stop the recursive caller before it multiplies. An array literal holding `bos` must keep its length, and indexing past the null element must work. Comparing `akikat == zhalgan` and `x != bos` must not throw.

The tests should cover the following. `fakt(4)` gives 24 and never prints "after". The global `a` still prints 10 after `kos` is called. `tap()` gives 3. `g()` prints "g". A culture switch to de-DE, restored in a finally block, still prints `5`. Inherited method dispatch prints "base", the unrelated global `f` prints "global", and `a.t` is 1, with no "zhok" output.